There are spelling mistakes in identifiers in the VAT registry code. The method that applies the chosen template to the form is called AplySelectedTemplateToForm, and comments that refer to it copy the misspelling. FillCBsInManagers names its document-category list parameter opticaDocCat, although every other list in it uses the "optima" prefix. In the import loop, a DataRow is held in a variable called columns. These names mislead readers and make searching for them unreliable. They should be fixed across the project without changing any behaviour.

Today the form-manager class exposes AplySelectedTemplateToForm, which loads a template into the shared column state and the panels and ignores the placeholder "Wybierz" entry. Two doc comments refer to it by that misspelled name: the one on ReadTemplate and the comment next to myct.Flag about how the flag and the numeric rate find a control again. FillCBsInManagers takes optimaCat, optimaVATRate and optimaFP, but the fourth list is opticaDocCat, and it goes straight into cbDocCat.DataSource. All of these are typos. Nothing in the logic is at fault.

I rename the method to ApplySelectedTemplateToForm and correct both comments so that searching for the real name finds them. The method is internal, so its callers are inside this project. The form's cbTemplates_SelectedIndexChanged handler calls it through formManager, and I update that call. I still need to search the whole solution for any other reference, including reflection or string use, though none is likely. Renaming the parameter to optimaDocCat only affects the method body, where it is assigned to the DataSource. I still need to check whether any caller passes it by name. Callers that pass it by position are unaffected.

In the loop that builds listaDocRegistry, the variable is table.Rows[i], which is a single row, yet it is named columns. I rename it to row at every use: the NIP, Dokument and date lookups, the DocCatID and OptimaID type checks, the payment-method fallback and the NETTO parse. I keep each indexer argument exactly as it is, so the SelectedValueInCBs indexes and the "DocCatID" and "OptimaID" column names stay the same. Doing this by hand risks missing one use, so I rely on the IDE's rename and a full build to catch anything left over.

There is nothing new to test because behaviour does not change. The build must pass. A quick check should confirm that selecting a template in cbTemplates still fills the panels. An import should also produce the same DocRegistry entries as before, with FPID set from a mapped id and FormaPłatności set only when no id is mapped.